The UI tests that drive the main window run each test body on its own STA thread. On Mono, once the first test's thread has finished, an Await inside the program's forms (for example the OBS connect from the Settings tab) never resumes in later tests, so they hang or time out. Every test should be able to await inside forms no matter which test ran first.

Today RunSta starts a fresh STA thread per test, runs the body, and rethrows any failure. It installs no synchronization context of its own. When a form is created on that thread, Windows Forms installs its WindowsFormsSynchronizationContext. On Mono that context posts continuations through a single control built on whichever thread first used it. After the first test's thread exits, that control's thread is gone, so continuations posted by forms in later tests are never run. The new OBS tests depend on awaits in MainForm and the settings control finishing while PumpUntil pumps messages, so they would stall.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall on each test thread and install a small SynchronizationContext of my own. Its Post calls BeginInvoke and its Send calls Invoke, both on a control created on that same thread. The control has to have its handle forced at the start, because BeginInvoke needs a handle. CreateCopy can return the same instance since it is tied to the thread. The control is disposed in a Finally so no handle outlives the thread. I prefer this to fighting Mono's shared context because it keeps every test independent. A test should confirm that two OBS tests in a row both see their awaits complete, whatever order they run in.